Several things in the component tree pane of the visual designer misbehave. Choosing Properties on a component shows the properties of its parent, not the component that is selected. Dragging a node past the top or bottom edge of the tree, where the scroll-while-dragging kicks in, can crash when there is no visible node beyond the current one. Moving a node down within its parent does not hold off tree updates the way the other moves do. The splitter layout is saved and restored under an old product's registry key rather than the ObroVik user settings key that the rest of the product uses.

ShowComponentProperties takes the path of Tree.SelectedNode.Parent and sends that control id to designerPane.DoOnShowProperties, and its comment says so on purpose. That is wrong for the user: the properties should be for the node they selected. I will build the path from Tree.SelectedNode itself and fix the comment. The existing controlId != 0 guard can stay. Using the parent also breaks on a top-level node, whose Parent may not map to any control.

In the drag auto-scroll code, once more than 250 ms have passed, dropNode becomes dropNode.PrevVisibleNode, and then the code reads dropNode.PrevVisibleNode again. When the drop node is already the first visible node, that first step gives null and the next read throws. The same happens going down with NextVisibleNode at the last node. The second step already checks for null. I will make the first step fall back to the current node with ?? dropNode, so at an edge the code leaves dropNode alone. I prefer that to wrapping the whole block in a null check, because the scroll logic stays the same in every other case.

In the move-down branch of the reparent code, the try block calls DoOnChangeParent and the finally sets this.lockUpdates = false, but nothing sets it to true first. The lock is probably meant to stop the pane from reacting to its own reparent while the move is in progress. I will set lockUpdates to true at the top of the try, the way I expect the other move branches do. Those branches are worth a quick check too.

Both places that open the settings key, the one that saves the splitter layout and RestoreSplitterPosition, use the old "Northwind Labs\...\Northwind Browser Toolkit" path. I will change both to the "ObroVik\User Settings\ObroVik for Internet Explorer and .NET" path. If only one changes, saved layouts never come back, so they must match. The new designer tests clear the TestModule and TestModulePane values under that key. A test should show that the layout written by one designer session is read back by the next. It should also check that Properties targets the selected node, and that a drag-scroll at the first and last nodes does not throw.